During a mission, the objectives' statuses never change on their own. Something outside has to set them explicitly, so a "Defeat Morden" objective, for example, has no way to become won or failed as the fight unfolds. The objectives component should be able to re-derive each objective's status from its current game state on request. Any objective that nothing decides should keep the status it already has.

Right now the objectives component stores `_mainStatus` and `_secondaryStatus` and only changes them through `SetStatuses`, which also fires the update callback. Nothing inside it knows how to judge an objective. Objective kinds like DefeatMorden probably carry their own rules elsewhere, so I want a serialized list of `MissionObjectiveComputer`s on the component. A public `Evaluate()` asks each computer in order about the main and secondary objective. The first one that claims the objective, via `Evaluate(objective, out status)` returning true, decides its status. If none claims it, or the objective is null, the current status is kept. Routing the result through `SetStatuses` reuses the existing callback path instead of duplicating it.

Callers, probably the flow or the host, still need to invoke `Evaluate` at sensible moments, and the computers need to be wired in. Tests should pin these points:
- the first matching computer wins;
- an unclaimed objective keeps its status;
- a null objective is left alone;
- the update callback fires once per evaluation.